The news list screen in ListSystem, along with the other game scripts, still gets array sizes through the UnityScript.Lang.Extensions helper for length instead of plain C# arrays. This keeps the project tied to the old UnityScript runtime library, which we want to drop from the build. The scripts should count arrays natively. The news list must behave exactly as it does now: the same scroll box height, the same overflow detection and the same list of buttons. shift_array_str must still walk the array from its end.

In ListSystem, four places read an array's size through UnityScript.Lang.Extensions.get_length. The constructor uses it for GameVars.news to compute scrollBoxY as count times 50 plus 10. The OnGUI overflow check and the button loop use it on the same array. shift_array_str uses it on its string[] argument to start a loop that counts down. Each of these receives a typed C# array, so get_length only adds a dependency on the UnityScript assemblies. Removing that assembly is the goal, so each call becomes .Length. This is the same mechanical swap I'm making in Core, IntrusionController, IntrusionController4 and OnClick_Events, so doing it here keeps the scripts consistent.

The overflow line currently wraps the comparison in a ternary: less-than-or-equal gives false, otherwise true. That is just the negation, so I'm writing it as a direct strict greater-than on the same expression. The boundary has to stay the same: when the content height exactly equals Screen.height minus 50, overflow stays false. Int-to-float promotion does not change, because the news count times 50 is still added into a float expression.

One edge case is an empty GameVars.news. I expect get_length to have returned 0 for it, like Length does, though I'd confirm that. scrollBoxY would then be 10, the loop would not run, and shift_array_str would skip its loop for arrays of one element or fewer. Another case is that news may be null when the constructor runs. I need to check whether get_length treated null differently from .Length, which throws. The project still needs a grep for any remaining get_length or Extensions usages before the reference is dropped. A test should pin down the overflow result at the exact boundary and shift_array_str on arrays of length zero, one and several.